When browsing paths, checking whether an entry is "This PC", "Network" or "Libraries" currently resolves the matching known folder from the shell on every call. These checks run for many entries during enumeration, so the repeated lookups waste time and may also allocate identifiers that are never reused or released. The answers for these folders do not change while the browser is alive, so each should be resolved at most once and then reused. Separately, the shell folder lookup from an identifier should fail with a clear assertion when no folder comes back, instead of running a null check that does not catch the empty case.

Right now IsThisPc, IsMyNetwork and IsLibraries each call GetKnownFolderPidl with a KnownFolders GUID and pass the result to AreEqualAbsolutePidls. GetKnownFolderPidl ends with UnwrapOrCreate(() => ComPtr.Zero), so each check goes back to the shell for a fresh PIDL. These predicates probably run once per entry while a folder is listed, so the same three folders get resolved over and over. That costs time, and it may also leak PIDLs if the fresh ones are never freed. I still need to check how those pointers are freed, if they are at all.

I want a small memo keyed by the folder GUID, held in a field next to _networkPidls. I'll use a ConcurrentDictionary because the shell work goes through _executor and the predicates may be called from more than one thread. If two threads miss at the same moment, both may resolve the PIDL and one write wins. The extra pointer from the losing thread is harmless for correctness, though it may leak once. I would rather accept that than take a lock on every check. I'm not using lazy fields per folder because a dictionary covers any known folder without a new field each time.

A lookup that fails returns ComPtr.Zero, and I won't cache that value. A temporary failure then doesn't stick for the life of the object, and a later call can try again. Disposal needs a look. The cached PIDLs now live as long as the instance, so they should probably be freed wherever _networkPidls is released in the dispose path. I'll confirm how that path handles its pointers before deciding.

In ShellFolderFromPidl, the result is an Option, and Guard.ArgumentIsNotNull on it checks the wrong thing, because an empty Option still passes. I'll replace it with Guard.Assert on shellFolder.HasValue and name the failing expression in the message. Then the failure shows up where it happens instead of later at .Value. Tests should cover a few points. Repeated IsThisPc calls must resolve the known folder only once. A failed resolution must not be cached. The three predicates must still give the same answers as before. ShellFolderFromPidl must assert when the executor returns an empty Option.